Updating a database to version 1.48 can leave it incomplete. When one of the four column additions fails because its column already exists, the remaining additions are skipped, but the version is still moved to 1.48 and committed. The database then claims 1.48 while missing columns. Every one of the four columns should exist after the upgrade, whichever ones were already there.

The 1.48 step in UpdateDB runs four alters: three add ZasilkiZUS, ZasilekChorobowy and BruttoBezZasilkow to Pasek, and one adds zasilek to DodatkoweSwiadczeniaDlaPlatnosci. If any of them raises the "A column ID occurred more than once in the specification." message, the catch block treats it as success. It reuses the same connx for the version write, sets Wersja to '1.48' and commits. The alters after the failing one never run, so a database that already had only the first column ends up stamped 1.48 without the other three.

Inside that branch, before the version write, I want to run all four alters again, each in its own try on connx with the same transaction. A SqlCeException carrying that exact message is ignored, since it only means the column is already there. Any other error is rethrown. It then leaves the catch unhandled, the finally closes the connection, and the exception propagates out of UpdateDB, the same as a failing version write does now. Running all four is simpler than working out which one failed, and it is harmless for columns that already exist. The comment also needs updating. Tests should cover a database with one, some or all of the columns present, and check that all four exist and the version reads 1.48 in each case.